After picking up an item, the item dialog opens showing the new item. However, anything done from that dialog, such as combining it with the selected item, acts on whatever item the dialog last showed. The dialog should always act on the item just picked up.

When a pickup happens, the code saves, sets dialogmode, flags the scene controller and opens the dialog with itemSprites[itemnos[i]]. It never records which item the dialog is about. The combine branch later reads dialogitemno to decide what to remove and what to produce, so after a fresh pickup it works with a stale value. That stale value is whatever the last combine or dialog left behind. The fix is to set dialogitemno to _itemno right where dialogmode turns on. I am assuming _itemno is the same number as itemnos[i] here, and that needs a check. Setting it at the single point where the dialog opens is better than patching each reader of dialogitemno.

In the combine branch, I move the dialogitemno update ahead of ItemGet, so the result item is already the dialog item when it is added. The value passed to ItemGet stays changeItemno of the original dialog item. The reorder probably matters only if ItemGet or the code around it reads dialogitemno, which I still need to confirm. A test should pick up an item, then combine from the dialog. Both the removed items and the resulting item should match the pickup, not an earlier one.